When a map search finds no place, for example searching "月" and then asking for the map, the geocode result list is empty and the map command breaks instead of answering. It should say "月は、見つかりませんでした。以上です。" The stop-talking button also needs to keep running its per-frame check, and the scene tests should cover both behaviours.

Right now GoogleMapGeocode indexes results[0] without checking, so an address with no match throws. The address also goes into the URL unescaped, which probably hurts non-ASCII input like 月. I'll make the geocoder return null on an empty list, and have SetGoogleMap speak "…は、見つかりませんでした。" in that case and leave the map untouched. The stop button hides itself with SetActive(false), and that probably stops its Update from running, so it may never show again once speech resumes. Setting a CanvasGroup's alpha instead keeps the object active, and alpha > 0 then means "shown".

Tests must follow that. StopButtonShown in the scene tests reads the CanvasGroup alpha instead of activeSelf, and the Host harness has to add a CanvasGroup to the button and check alpha in "stop" and in its status text. The map test then runs "search 月" followed by "map" and asserts the exact not-found speech, which covers the empty-results path end to end.